The header of this source file in the USB_PDModule namespace has grown a long block of type-alias using directives: PDC_Callback, AdvancedPDO, SQLDBLogic, RelayClass, the various VIF info and model types, report helpers, tester status types and BeltaRex enums. Many of them probably no longer match anything the file uses. They clutter the file, hide which dependencies are real, and trigger unused-using warnings. Trim the header to the aliases the file actually needs, with no change in behaviour.

Right now the file declares about two dozen alias directives pointing into SelvaDex, AppFrameWork, BeltaRex and even USB_PDModule itself (SupplierParameters). An alias that nothing references costs nothing at runtime, but it makes the file look coupled to SQL logic, relays, reporting and tester monitoring when it probably isn't. I plan to keep only PDOElement, USBPDHelper and VIFElementClass, plus the plain namespace usings, because those are the aliases I expect the body to use. I still need to check that in the full file before removing anything. Deleting unused aliases is better than wrapping them in pragmas or leaving them commented out, since either of those keeps the noise.

The main risk is an alias that is only referenced in an odd place: a generic argument, a cast, an attribute, or a nameof. Removing it there would break the build, so I'll search for each removed name, such as CCStatus, EPRDeviceType, PDPModeType, WaitPDR and ReportTypeEnum, before dropping it. The SupplierParameters alias is redundant anyway, because the file is already inside the USB_PDModule namespace. Aliases don't flow between files, so nothing else should need to change. The test is simply that the project still compiles with no new errors and that existing tests still pass, which shows behaviour is unchanged.